When the B-frame count is 3 (x264's default), the generated command line includes "--bframes 3", but any other count from 1 to 16, such as 8, is silently left out. Only non-default counts should be written, so the chosen setting actually reaches the encoder.

The argument builder writes zero B-frames explicitly and skips counts of 17 or more. For counts below 17, a preset status check is guarded by number_of_bframes.Value.Equals(3). That guard is inverted. The branch, which probably appends the --bframes option, fires only for the default value and never for the values a user deliberately changed. The fix is to negate that test so the branch runs when the value is not 3. I am keeping the surrounding structure, including the zero case and the upper bound, as it is. I am also updating the comment so it says that a count other than the default is written.

The tests need to pin down both sides. In the existing test where a preset leaves 3 B-frames, the queued command for in.y4m to out.mkv must not contain "--bframes" at all; that test currently expects "--bframes 3 ". In the test where the preset sets 8 B-frames, the queued command must contain "--bframes 8 ". The trailing space guards against matching a prefix of a longer number.